The bullet factory methods use vague local names such as `obj` and `sb`, and in `SplashShotBullet` the names `previousPosition`, `position1` and `position2`. These names hide what the values are, so the code is harder to read. Rename them for clarity without changing behavior.

In `SmallSplashShotBullet.Create`, the method loads the prefab, instantiates it into a local called `obj`, and sets its position and rigidbody velocity. It then pulls the component into `sb` only to return it. Neither name says what it holds. Nearby code has the same problem. The factories in `SniperShotBullet` and `SplashShotBullet` also use `sb`. In `SplashShotBullet`, `previousPosition` actually holds a distance to the explosion point, which makes its explosion check misleading to read.

Here I rename `obj` to `bullet` to match the name I'm giving the locals in the sibling factories. I also drop the `sb` temporary and return the `GetComponent<SmallSplashShotBullet>()` result directly, since nothing else uses it. This is purely cosmetic: the prefab path, position, velocity and return value are all unchanged. No edge cases change, so existing behavior tests only need to confirm creation still returns the component with the right position and velocity.